The stock ledger report test in ReportsTests runs each print layout for voucher type 407 through rpt_LedgerStock3, but it skips layout 11. That layout shows a running quantity balance, and the screen works it out row by row in its own code rather than in SQL. Nothing checks that figure today, so a wrong balance could reach users unnoticed. Layout 11 should be covered, and its per-row running balance for item 901 should be checked.

The test sets PrintType1_Id on vouchertype_reports for voucher type 407 to each layout in a fixed list. For each one it calls the private Setup_VoucherType through reflection, presses Cmd_ShowResults and prints the viewer. Layout 11 is not in the list, so its path never runs. That path probably fills QtyC and BalQtyC in tmp_stkledgerserial from the screen's own row-by-row code. The later ledger assertions only read qty_in, qty_out, balance, rate and the value columns, so the running balance layout 11 depends on is never checked. I am adding 11 to the array between 13 and 4, so it runs in the same loop with the same setup as the others. I am not writing a separate test for it.

Right after layout 11 renders, I dump item_id, QtyC and BalQtyC from tmp_stkledgerserial for user 1. The dump has to happen inside the loop, because the table is probably rebuilt by each later layout and the values would be gone by the end. The order is item_id, dated, then QtyC descending, so rows on the same date sort in a fixed way: inflows before outflows. The assertion then pins item 901's row with QtyC -3 and BalQtyC 7. That matches the ledger row, where 3 goes out and a balance of 7 is left. I label the rows "running" so they cannot be confused with the "ledger" rows.